The class that wraps a group of SQL Server permissions sharing one grantee into a single database principal is named AsR. The name says nothing about its role, so readers of the model-building code cannot tell what these principals are. It needs a descriptive name, with behaviour left unchanged.

Right now the model-building code takes the database model's Permission members and keeps the SqlPermissionModel entries whose grantee has no model object but whose target does. It groups those by grantee name and adds one principal per group to security.GetPermissionPrincipals(). Each principal is built as an AsR. That class only subclasses SqlDatabasePrincipal and passes the name and permissions through to the base constructor. Its doc comment calls it a principal made of its permissions, yet "AsR" means nothing on its own.

I am renaming the class and its constructor to PermissionPrincipal, which is what its summary describes, and updating this single construction site. I am keeping a distinct subclass rather than constructing SqlDatabasePrincipal directly, because other code may check for this exact type; that still needs a look. The filter, the grouping and the cast to IDbPrincipal stay as they are. Any other reference to AsR elsewhere has to be renamed too. A test should check that grantees with no model object still produce one principal each, with their permissions, now of type PermissionPrincipal.